The dialog code in the Renrano UI still looks up its localized messages, tips and link addresses through a helper that carries a different, older product name. This mix of names makes the code confusing to read and search, and it ties the dialogs to a name the product no longer uses. Every dialog, including the login error handling that builds cause messages and help links from HTTP status codes, should reach the same resource lookup under the product's own name. The text and links users see must not change.

Today the error handling in this dialog picks a cause message and a help location from the status code, and every text comes from a call to System.Quadcept_.Message with a ResourceLookup key. Code 0 maps to error_tips_22 and error_tips_32. Unauthorized checks whether the lowercased message starts with "auth code" or "captcha code" and otherwise falls back to error_tips_12 and error_tips_15. ProxyAuthenticationRequired maps to error_tips_06 and error_tips_16. Any other code formats error_tips_10 with the numeric code and uses error_tips_19 as the location. The location string becomes the NavigateUri of a Hyperlink whose label is situation_tips_51. Further down, a failure path sets error.Content to error_tips_12.

None of this logic is wrong. The problem is the name of the class that every lookup goes through. Quadcept_ does not fit the Renrano namespace the dialogs live in. I plan to reach the same Message entry point under System.Renrano_ instead, across all the dialogs that use it: the update notice, the account-type checks, the layer-mapping file views, pin and net names, the snap-grid naming and the product-site link. It also means the helper class itself has to be present under the new name. That sits outside these dialogs, and I still need to check it, along with any remaining callers.

I could also leave the old class in place and add a using alias, or keep a thin forwarding class under the old name. The dialogs already write the fully qualified name inline, sometimes with a global:: prefix, so an alias would not remove the old name from the calls and would leave two spellings in use. Changing each call site to the new qualified name directly is tedious, but it means a later search for the old name comes back empty, and any call I miss fails to compile instead of quietly working.

The edge cases are about keeping behaviour exactly the same. Every resource key, including the numeric casts such as (ResourceLookup.String)143 and (ResourceLookup.Message)193, must stay as it is. The format arguments, such as ((int)code), NewVersion, obj.Name and the new object[] form, must be passed through unchanged. The Unauthorized branch keeps its StartsWith tests on the lowercased message. The location string still has to parse as a Uri, and that depends only on the resource content, which I am not touching. Both the Message and String lookup key types must resolve through the renamed helper the same way they did before.

A test should check that, for code 0, Unauthorized with an "auth code" or "captcha code" prefix, Unauthorized with some other message, ProxyAuthenticationRequired and an arbitrary other code, the cause message and hyperlink target match the expected resource strings, and that the numeric code appears in the fallback text. A build check that nothing in the solution still refers to the old helper name would confirm the rename is complete.